The visual check scenes are hard to read because several local variables have names that say nothing about what they hold. In the parallax check, the background and layout of sector S1_1 that nearly every assertion relies on are named `knot`, `knotLayout` and `knotImageWidth`, and it is unclear what "knot" means. Sibling checks have similar names such as `dka`, `ck`, `dk`, `Wm` and `lazer`. I want these locals renamed so each name says what it holds. Every check must keep exactly the same behaviour, tolerances and failure messages.

The parallax check fetches `SectorBackgroundCatalog.Background(SectorId.S1_1)` once and derives its layout through `SectorParallaxBackground.LayoutOf` on the backdrop. It then reuses both through a long run of assertions. These cover the 40% view-width rule at the default zoom, the image centre at the map origin, the safe-area corners landing on the image edges, the minimap's safe rect, and parallax scrolling by 1 − parallax. They also cover plane coverage at every window size and zoom, the pixels-per-texel bound, scrolling past the image edge into the Radioactive Zone, and the landmark position. Every one of them goes through `knot` or `knotLayout`. A reader has to work out that these are simply the S1_1 backdrop and its layout, because the name gives no hint and its meaning is unclear.

Nothing is functionally wrong. The cost is comprehension: whoever edits one of these assertions has to trace the variable back to its declaration to learn what it holds. This file is one of several checks with the same problem, so I am doing a naming pass across them. In the rift check, `dka` becomes `emberEntrance`. In the drop check, the crate names become `pyronite…`, and `ck`/`dk` become `crystalKind`/`domeKind`, matching the crystal and dome they describe. In the wing pods check, `Wm` becomes `PodPosition`, and `laser`/`lazer` become `specialists`/`specialistSlots`.

For this file I am choosing `homeBackground`, `homeLayout` and `homeImageWidth`. The obvious alternative is `background`, but that name already belongs to the `SectorParallaxBackground` instance that receives `UpdateView` and exposes `BackdropNode`. Reusing it would either fail to compile or blur two very different objects. `sectorLayout` would be vague, because the test also moves into other positions. The "home" prefix reads as the sector the whole check is anchored on, and it pairs naturally with the existing `atHome`. I also want to avoid clashing with names already in scope, such as `atHome`, `landmarkHome` and `mirrorHome`. The new names extend these rather than collide with them.

The edge cases are mechanical, but I need to be thorough. Every use must be renamed together, including the ones inside interpolated strings such as the 40% message that prints `PlaneSize`. Those interpolations change only the expression, not the visible text, so the failure messages stay as they are. The `float` local for the image width moves with the rest. Its use in the pixels-per-texel computation must keep the same division, `box.X / (viewWidth * …)`, and the `<= 1.001f || viewWidth >= 0.799f` condition stays untouched. The landmark lookup, `Landmarks[0]`, also switches to the new name. No tolerances, constants or comments about numbers change.

Since this is a pure rename, I will not restructure anything along the way. That means no extracting helpers for the repeated `homeLayout.PlaneSize * background.CurrentPlaneScale` expression and no re-fetching the catalog entry per block. Either would widen the change and risk altering evaluation order or values in a test whose whole point is exact geometry. Keeping the edit to identifiers makes it easy to review as behaviour-neutral.

No new test is needed. The check scenes are the tests, and the bar is that each one builds and reports exactly the same passes and failures as before. I will run the parallax check along with the rift, drop and wing pods checks to confirm they compile and still pass. I will also search each file for any leftover old identifier, since a stray one would fail to build.